The test helper that answers dialogs automatically can act on a window in the very tick where it first appears. That is often before the window has filled its lists in Load or Shown, so it may pick nothing or click OK too early. Tests then become flaky or record incomplete dialog contents. The helper should give each newly opened window a chance to finish initialising before it inspects or answers it.

AnsweredOK runs a Timer at a 50 ms interval. On each tick it takes the topmost non-MDI form other than M11.F0, looks for an enabled, visible OK, Print or "Yes…" button, and logs the form's text and control texts into seen. It then selects the first item in any ListBox that has items but no selection, and presumably clicks. The problem is a window caught in the tick where it first shows up. Its Load or Shown handlers may not have populated the lists yet, so Items.Count is zero and nothing is selected. The snapshot in seen is also incomplete.

I plan to keep a HashSet of forms already observed. The first tick that sees a form only records it and returns, and the real work happens on a later tick. A fixed sleep would be the other option, but it would block the UI thread the timer runs on, so skipping one tick is cheaper. This sits beside the existing clicked set. A test should show that a dialog whose list is filled in Shown still gets an item selected before OK.